When a setting is missing from the app config, the settings getters in mKsmsConfigFile (for example GetPingTimeOutInSecOrSetDefault) are meant to fall back to the default they are given. At run time this fails. The getter tries to record the default in the appSettings collection, which is read-only, so it throws instead of returning. With .NET Framework the error is ConfigurationErrorsException and with Mono it is NotSupportedException. Any installation whose config leaves out an optional key can fail because of this. An absent key should simply give back the default on both runtimes.

Each getter in mKsmsConfigFile works the same way. It reads one appSettings key. If a value is present, it trims it and parses it with bool.Parse or int.Parse, or returns the string as it is. If the key is absent, it assigns the default to ConfigurationManager.AppSettings[key] and then returns the default. The class comment says the default is stored in the in-memory collection. A comment in the first getter already warns that a read-only collection makes this throw after the read has succeeded.

That warning describes the normal case. The collection returned by ConfigurationManager.AppSettings is read-only once configuration has loaded. So the assignment throws on every absent key, and the return after it is never reached. The exception type depends on the runtime: Mono throws NotSupportedException and the .NET Framework throws ConfigurationErrorsException. Because of this, the fallback that the "OrSetDefault" names promise never actually happens for a missing key.

I could drop the write entirely. But the stated contract is that the default is stored where possible, and some hosts or test setups may hand back a writable collection. Keeping the write and tolerating its failure keeps that behaviour where it works. Checking for writability first is not practical, because NameValueCollection exposes IsReadOnly only to subclasses. Catching every exception would also be wrong, because it would hide unrelated faults. So I will wrap only the assignment in a try block. An exception filter will accept just NotSupportedException and ConfigurationErrorsException, and execution will fall through to return the default. This has to be repeated in all ten getters, since each one has its own copy of the write. I will also reword the class summary and the comment in the first getter. They should say the default is returned and is stored only where the collection is writable.

The string getter needs a closer look. Its default can be null, and the existing comment says a null is stored and returned. After this change a null is still returned, but it will not necessarily be stored, so the comment should drop "stored". Parsing of present values stays outside the try block. A value like "five" for the ping timeout still ends in a FormatException from int.Parse, and the existing test keeps checking that. Handling bad values is a separate question from this fix. The filter must not catch FormatException, or that test would break.

To test this, I need the getter to run against a real configuration file with a read-only appSettings. The existing test already creates an AppDomain whose ConfigurationFile points to a temporary file. I will pull that setup into a helper that takes the appSettings body. The existing test will then use it twice: once with the bad ping timeout value and once with empty appSettings. The callback runs in the other domain, so its result has to come back some other way. It can store the value with AppDomain.CurrentDomain.SetData, and the test reads it with GetData on that domain.

The assertion should check that an absent PingTimeOutInSec with a default of 3 returns 3 without throwing. Asserting the bad value still throws FormatException in the same test keeps the two paths separate. Both domains must be unloaded and both temporary files deleted in the finally block, so a failed assertion does not leave anything behind.